Many ParentContainer getters in the CyPhyML wrapper classes read the element's ParentFolder and then never use it. Only the parent model decides the result. The stray read is a COM call made for nothing, and comments apologise for it. I want those dead reads and the comments about them gone. Every ParentContainer must return exactly what it returns today.

Across these getters the pattern is the same. They fetch ParentFolder from the MgaFCO, then fetch ParentModel. They compare the model's MetaBase.MetaRef against a fixed number, such as 57542 for CADTestBench, and either wrap the model or return null. The folder local never feeds the result. In the first getter here, neither parentFolder nor parentModel is used, and it always returns null. The comments even note that the folder is "read but never used". So the problem is wasted work plus confusing code, not wrong behaviour. I'll delete the unused ParentFolder locals and trim the comments so they describe only what the code decides. I won't rework the getters. In the all-null getter, parentModel is also unused, but I'm leaving it for now to keep this change narrow. In the Units class the roles are swapped: the folder decides and a parentModel read is dead, so that read goes too.

The edge cases stay as they are. An element sitting directly in a folder still gets null through the ParentModel path. A model with a non-matching MetaRef still gets null. Dropping a property read should have no effect beyond skipping the call. That is probably true for MGA, though I should check that ParentFolder has no side effects I rely on. Other generated classes with the same pattern probably need the same cleanup. A test should pin down ParentContainer for three cases: a matching parent model, a non-matching model, and a folder parent.